The number of report lines per printed page lives in the print module, but every screen that lays out or prints a page also passes its own hard-coded 50 when it calls the page layout routine. The two copies agree today, but changing the page length in the print module would leave preview, page navigation, selected-page printing and left/right-side printing using the old count. Pages would then break in the wrong places and the page count would disagree with the printout. Every caller should use the one page-length value the print module already defines, with no change in today's output.

Right now this form calls pepPrint.ToPrintAllForms(DefInstance, 50) everywhere it builds a page. That covers the preview redraw that follows a new scale after ControlHelper.Cls and ImpPrintRDSform, the forward and backward navigation handlers (backward also calls WriteHeader first), the loops that walk pages when printing a selected range, and the paired loops that print the LeftSide list and then the RightSide list. It also covers the final redraw after the print job, which puts the scale back through Module1.scaleb. Each of these passes the literal 50 as the page length.

pepPrint already has a constant, LinesPerPage = 50, documented as the report lines on a page: one per station and one per point. It sits next to LineHeight and FirstLine. It is private, so callers cannot see it, and that is probably why they copy the number. The risk is drift. If someone changes the constant in pepPrint, the callers keep passing 50. The layout they ask for then no longer matches what pepPrint assumes elsewhere, and page counts, CurrentPage positions and the preview stop agreeing.

The fix I want is to make LinesPerPage public and pass pepPrint.LinesPerPage at every call site. I did think about dropping the parameter from ToPrintAllForms and letting it read the constant itself. That would remove the duplication more fully, but it changes the method's signature. I would also have to be sure that no caller ever wants a different line count, and I haven't confirmed that. A default parameter value has the same drawback and still leaves callers free to pass a different number. Exposing the constant that already exists keeps the signature and the call shape the same and leaves one place to change the number. I'm keeping it a const instead of wrapping it in a property, since it is a fixed layout value.

The same literal appears in other files too, so they need the same change. There is the station-list handler that jumps to a page taken from pageLine and then closes. There is the loading path that sets Form5's Label4, marks Calculated and previews. There is the file-open path for single and DIVIDED files that sets Combo2 and Label6. I'll search the whole project for ToPrintAllForms so that no call with a bare 50 is left behind. I should also check whether any other code depends on 50 as a page length in a different form, such as page arithmetic, though I won't assume it does.

On behaviour: the value is still 50, and since it is a const it is inlined at compile time, so the output should be exactly the same. The page loops, the LeftorRight switching, the reset of CurrentPage to 0, the selected-page printing from PageFrom to PageTo, and the message telling the user where pages were sent all stay as they are. Making the constant public only adds visibility and does not change what the print module does.

A test should lock in two things. First, for a given input file, a preview and a range of printed pages should break lines exactly as before, for both a single list and a divided left/right list. Second, no caller should pass its own page length any more. That means a check that every ToPrintAllForms call takes pepPrint.LinesPerPage. Then, if the constant is changed in a scratch build, preview, navigation and printing should all follow the new value together.